The connection state enum used for the Sidexis connection names its connected value IsConnected, unlike the other states and the rest of the codebase. It should be named Connected for consistency. The xray startup code must keep starting constancy-test checks once the connection is established.

This startup class checks the Sidexis connection in two places. Early on, if `_sidexisConnection.CurrentState` is already the connected value, it calls `CheckConstancyTests`. In `SidexisConnectionOnStateChanged` it starts the check when `stateChange.NewState` becomes connected. Both comparisons use `ConnectionState.IsConnected`. The enum member is being renamed to `Connected`, so these references stop compiling. The logic itself is fine; only the name is wrong. I'm renaming the member rather than adding an alias so the enum doesn't carry two names for the same state.

Because the rename happens in the enum's own file, every other use of `IsConnected` across the project needs the same update, and I should search for all of them. If the enum is ever serialized or logged by name, that output changes too, which is worth checking. Both call sites keep their current behaviour, including the un-awaited check whose load failures are caught in `GetConstancyTests`. A test should confirm that raising a state change to `Connected`, and starting up while already connected, both still trigger the constancy-test check.